The Brand Launching report screen needs automated coverage in the Part 035 suite. A user picks a brand, a launch date range and a number of follow-up months, chooses party rows and an order, and generates the report. It should list only the outlets that bought the brand during the launch period. For each item it shows their launch-period quantity with a total, then repeat purchases for the launch month and each following month. If the dates are missing, it should ask for them. Nothing checks any of this today, so the report could quietly give wrong numbers.

The page declares a brand dropdown (ddlBrand) with an auto-postback, a checkbox list of the brand's items, from and to date boxes, a months box (txtNoOfMonths), a group list with add, remove and move buttons for rows and order-by, and btnGenerate and lblErrorMessage. The test class already drives other screens through helpers like Screen, Post, PostBody, Run, NewId and Cells. So I can exercise Brand Launching the same way, by posting the real control names, rather than testing any query in isolation.

Each test needs the same setup, so I want one helper that does it. It inserts the items into PItem, ItemMaster (with a DisplayOrder so column order is fixed) and ItemDetails under the 'Brand' group. Then it opens the screen. It posts the ddlBrand change as an event target so the items get ticked. It adds PARTY and PARTYCODE from lstGroup into the rows, and adds PARTY from lstRows to the order-by. This is the order a user would follow. Each step's postback depends on state left by the previous one, so I keep ddlBrand in every post.

The main scenario has to tell a launch outlet apart from a later buyer, and a first purchase apart from a repeat. January 2041 is the launch window, with two extra months. Alpha buys item A twice in January and B once, then A in February and B in March. Zulu buys only B in January. Yankee buys only in February. The sales sit under a distributor linked to Admin through DistributorDivisionSalesman, probably because the report only shows distributors the user is assigned to; that still needs a check against the page's query.

From these numbers I expect the following for Alpha. The launch columns read 15.00 for A (10 plus 5), 4.00 for B and 19.00 in total. The January repeat shows 5.00 for A, because the second bill counts as a repeat. February shows 7.00 for A. March shows 3.00 for B. Zulu gets 6.00 for B in the launch columns and zeros everywhere else. Yankee must not appear, since it did not buy in the launch period. With PARTY as the order-by, Alpha must come before Zulu. The headers need checking too. The launch-month repeat column reads "REPEAT JAN" with no year, while the later months read "REPEAT FEB 2041" and "REPEAT MAR 2041". I pin those exact strings, because a change in how months are labelled would otherwise go unnoticed.

The edge cases are the repeat rule and the window edges. A second bill for the same item in the launch month counts as a repeat, but two different items in one month do not. A party that first buys after the window is left out even though it bought the brand. The follow-up months run past the launch end date by the number in txtNoOfMonths. Zero cells must still show as 0.00, so that Cells matches the whole row in order.

The second test covers missing dates. If the user generates with the brand and months set but no from or to date, the page should answer "Select Date" and not fail or show an empty grid. Tags built from NewId keep each run's parties and items apart from other data. Random ids for brand, items and dealer mean the tests do not depend on what is already in the database.